The building-cost total reads wood, stone, iron and pitch prices from the frozen price table using bare numeric positions. That is hard to read and easy to get wrong if the goods order changes. Each price lookup should be clearly tied to its goods type.

Right now the cost loop takes each definition's Wood, Stone, Iron and Pitch amounts, clamps them at zero with Math.Max, multiplies each by an entry of _frozenPrices at index 2, 4, 6 or 7, and folds the result into cost with the saturating add and multiply helpers. Gold is added directly. Nothing in that code says that index 4 is stone or that index 7 is pitch. A reader has to trust those numbers, and if eGoods is ever reordered the lookups drift without any error.

I plan to index with (int)eGoods.Wood, (int)eGoods.Stone, (int)eGoods.Iron and (int)eGoods.Pitch, so the table and the enum stay in step. Before that I need to check that these enum values really are 2, 4, 6 and 7. If any one differs, the change also alters behaviour and needs to be called out. I also need to confirm that _frozenPrices is filled in eGoods order. A test should compute the cost of a definition with known resource amounts against known frozen prices, and expect that each good is priced at its own rate.